The configurator's group tab for lamp groups has no automated UI test. A user should be able to open a lamp group, filter available devices by controller, move lamps into the group, change their order, save, and remove one again. The order they set should persist in the saved device tree. Today nothing checks this workflow end to end, so a regression in filtering, moving, reordering, or in how the in-group order is written could ship unnoticed. We need a UI-level test that drives the group tab and checks the saved model afterwards.

The existing tests drive the configurator through the TUi helpers. They create a core, run InConfigurator with a form callback, select tree nodes by path, press toolbar buttons such as AddNodesButton, and afterwards inspect the device model through LCore.Devices.GetSubDeviceBySdn. The group tab is a separate piece of the form. It has a filter combo named GroupFilterСomboBox, two list boxes for available and selected items, and in/out/up buttons. None of these are exercised yet, so I want one scenario that covers filtering, adding, reordering, saving, and removing.

The tab's buttons are plain Buttons. Button.PerformClick probably does nothing when the control isn't visible or can be ignored depending on the selected tab, so I call the protected OnClick through reflection with a small static Click helper. Toolbar items keep using PerformClick as before. To get two lamps I select the "Светильники" node and press AddNodesButton. That opens MultipleAddForm, which I handle in the dialog callback by clicking its "Добавить" button and returning true for that form only. I pass DialogResult.No for the remaining prompts, which is probably the save-on-close question. The test saves explicitly with SaveAllButton before the removal, so the ordering must survive even though the later removal is not saved.

The edge cases I check go in this order. First, the filter lists "<все устройства>" plus the controller, and items may be TDeviceNodeData or strings, so the name is read with a fallback to ToString. Second, selecting the controller shows both lamps as available. Third, moving index 0 twice moves both lamps into the group. Fourth, the selected list may be multi-select, so after selecting index 1 I deselect index 0 before clicking up, which gives the order "Светильник 2", "Светильник 1". Finally, removing the second selected entry leaves only "Светильник 1" in the available list.

After the configurator closes, I look up the group by SDN 16 and assert on Groups[1]. That is my reading of where this group's members live and needs confirming against the model. The members must be in the reordered sequence, and each member's IndexInGroup parameter must read "0" and "1". This confirms the visual order is actually persisted to the devices rather than only kept in the list box. The SDN value and the index into Groups are assumptions about the fixture that I need to check against the test core's layout.